When a recording event needs no push, the create endpoint returns 204 No Content but still writes the usual response envelope as a body. A 204 must not carry a body. That response should come back empty, and the 201 and 200 outcomes should stay as they are.

Right now the controller maps the result of creating a recording event to a status code: 201 for a created push, 200 for one that already exists, and 204 when no push is required. Any other value throws ArgumentOutOfRangeException. Every outcome then goes through BuildObjectResult with the response model, so the 204 case also serializes the envelope. That breaks the HTTP contract and can confuse clients or proxies. The enum members are also being renamed to New, Existing and Done, so the switch has to follow those names. Other uses of CreatePushResult probably need the same rename and still need a look.

I'm not changing BuildObjectResult, because other endpoints share it. Instead, the 204 case returns an ObjectResult with a null value and the status code set, and it does so before the envelope is built. A test should check that Done gives 204 with an empty body, and that New and Existing still give 201 and 200 with the envelope.